Two problems in the payment gateway. When a fund allocation moves money between products, the move is written to the PG database and then to the client's OM database. If OM refuses, the PG move stays in place and the two copies of the balance no longer agree. A refused allocation should leave PG exactly as it was and still report failure. Separately, ResultBOB.aspx sends a BOB hold or release for whatever TxnRefNo it is given, even with no signed-in session. It should only send the signed-in client's own transaction.

Inside the PGRule callback, the allocation calls stp_PGMoveFunds on GenericConfigManager.PG_CONN_STRING and then on oSession.Template.OMConString. These are two connection strings, so the two writes do not share one transaction. When the OM call throws, the PG write has already happened. A single transaction across both databases would be a much larger change. Instead I catch the OM failure and run stp_PGMoveFunds on PG again with arrValues[0] and arrValues[1] swapped and every other argument unchanged. That moves the same amount back. Then I rethrow, so PGRule still sees the failure and the response probably stays unsuccessful. One edge case remains: if the reverse move also throws, that exception is the one that escapes.

For the test, I need OM to refuse a move that PG accepts. I call the procedure directly on PG to move 10000 paise more than OM's IPO (product 7) balance from product 1 into 7. I check that this precondition holds, then ask SubmitAllocationRequest to move that amount, given in rupees, from 7 to 8. The test expects ResponseStatus to be false and the PG IPO balance to be unchanged. A finally block moves the setup funds back.

In ResultBOB, the page looks up the request with stp_GetBankRequestDetails and sends it whenever a row exists. I will answer "Session expired" when PGUser is null. When the row's sFromCustId does not match PGUser.UserId, I give the same "Unknown transaction" reply as when no row is found, so another client's reference gets no different answer. The summary comment needs a sentence about this. The existing release test then clears the runner's cookies, repeats the same request, and asserts that the page no longer says it has been sent to the bank.